Several spots in the ESL label list and its related dialogs rely on bare magic values. The display options treat a raw -1 as "unknown". The database settings compare the format index to plain numbers such as 3, 4 and 6. The variant is cast to a type it probably already has. Some locals have misleading names, including one called `var`. This is hard to read and easy to break if an enum ever changes. The behaviour should stay exactly the same, but the code should say what it means.

Right now the label list shows "-" for display options by casting `EslInfo.DisplayOptions` to int and comparing it with -1. The other place that builds a text view of the same info does the same test and stores null. `VariantToColor` casts `EslInfo.Variant` to `EslVariant` before masking with `HasLed | HasET1002`. That cast is redundant if the property is already typed as `EslVariant`, which the masking suggests. I should confirm the property type. In the reactivate branch, the base station found by `FindBaseStation` sits in `es` and the variant sits in a local named `var`. Both names read badly, and `var` shadows the keyword visually. Near the end there is a pointless alias: `info` is assigned and then copied straight into `EslInfo`.

None of this is a bug today. The cost is that the meaning lives in comments such as "-1 marks display options as unknown" rather than in the code. If the enum's numbering ever shifts, these spots silently go wrong. I'll compare against the named unknown member of `EslDisplayOptionType` instead of the literal. I still need to check that this member exists and really has the value -1, or add it with that value. Otherwise the "-" and null behaviour changes for stored labels. I prefer a named member to a helper method because each check is a single equality, and the enum is where the meaning belongs.

The same cleanup applies in the database settings dialog. There, `comboBoxDbFormat.SelectedIndex` is compared with 4 for SQLite, 3 and 6 for Oracle and ODBC, and the saved `DbFormat` setting is compared with 6. I'll compare against `DBaseType` members cast to int. For the setting, which appears to be a decimal, I'll cast to decimal. This only holds if `DBaseType.SQLite`, `Oracle` and `ODBC_DSN` have exactly the values 4, 3 and 6, and if the combo items are ordered to match. I need to check both before relying on them.

The renames and the dropped alias are local and change no behaviour. The ReactivateBox call just takes the renamed arguments. For testing, I want a label whose display options are unknown to still show "-" in the list and null in the other view. A label with a real option should still show its name. Each `VariantToColor` case should keep its colour, for example `HasET1002` giving Gold. In the settings dialog, choosing SQLite should still label the field "Data file" and disable server, user and password. Oracle and ODBC should still clear and disable the server address.